CreateVisuals and CreateVisualsForUntransformedVe each store the result of CreateVisualsHelper in a throwaway local and then return it. This is noise that makes these thin wrappers read as if they did more. They should simply return the helper's result, with behaviour unchanged.

Both public methods, CreateVisualsForUntransformedVe and CreateVisuals, forward to CreateVisualsHelper. They differ only in the forUntransformedVe flag, true or false. Today each assigns the helper's IList<DisplayOnlyVisual> to a local named visuals and returns it on the next line. Nothing reads or changes that local in between, so it adds nothing. Returning the call directly says what the methods are: thin entry points that choose the mode. The comment about using the element's own bounds rather than its placed bounds stays where it is, because it still describes the untransformed variant.

I am not touching the helper or the flag values. Callers get exactly the same list as before. No new test is needed. Any existing tests of the visuals produced for scale in both modes should still pass unchanged, and that is the whole check. No other file changes in the same change.